While turning toward its target, the MetalDjinn strips tilt from its rotation by writing to the transform twice per frame, with two copies of nearly the same code. Only the yaw should remain, in one tidy step with unchanged behaviour.

Each frame the djinn slerps toward a look rotation aimed at target.position. It then copies transform.rotation, zeroes x, and writes it back. It copies it again, zeroes z, and writes that back too. So the transform's rotation is set three times per frame where twice would do. The two copy-modify-assign blocks are also duplicated boilerplate that hides the simple intent: keep the quaternion's y and w and drop the x and z components. I'll read the rotation once into a single local, zero both x and z on it, and assign it back once. If the rotation setter normalizes, which it probably does, the result should match the two-step version. Normalizing a quaternion with x already zeroed only rescales it, and a later rescale cancels that out.

I'm not going to rework the approach, for example by rebuilding the rotation from a flattened direction. That would change behaviour, and this is meant as a cleanup. Nothing else in the class has to change. The chase and stomp branch that follows still sees the same transform.rotation. A check should confirm that after an update the djinn's rotation has zero x and z, and that its facing matches what it was before.